Cells of this custom DataGridView cell type never paint their own background, even when they are not part of a merged block. In the stress table, value cells show their text but not the back colour of their load case (for example, pink for seismic). Editing one of these cells in a grid that is not a DataGridViewExt also throws. Ordinary, non-merged cells should paint their background colour normally. In plain grids the cell should edit without error, the same way it already paints there.

Paint clears DataGridViewPaintParts.Background at the very start, before any other check. So every cell of this type skips its background: non-merged cells in a DataGridViewExt, and even cells in a plain grid that go straight to base.Paint. The reason for skipping it only holds inside a merged block, where one cell's background would paint over the area a neighbour has already drawn. Non-merged cells have no such neighbour, which is probably why the stress table's value cells show whatever is behind them instead of their InheritedStyle.BackColor. The fix is to move the mask inside the cell.IsMerge branch, just before cellBounds is widened through GetMergedCellRect. Merged blocks keep their current behaviour, and every other cell, including those in plain grids, gets the default painting.

PositionEditingControl has its own problem. It casts DataGridView to DataGridViewExt with no check, so placing the editor in any other grid throws, while Paint already guards with a type check and falls back to base. I mirror that guard: if the grid is not a DataGridViewExt, call base.PositionEditingControl with all the same arguments and return. This is better than a soft cast with a null check further down, because it keeps the Ext-only logic untouched. I'll also replace the comment that warned about the unconditional cast, since it will no longer be true.

The test should check that value cells still paint dark text pixels and also that a pixel just inside the cell corner equals the cell's InheritedStyle.BackColor. For seismic cases that colour is pink. Merged blocks should still draw once, with nothing painted over them. A plain-grid editing case would be worth covering too.